In the report viewer, the HTML export button produces an EMF image instead of an HTML document. Exported files can also stay locked or end up incomplete after an export. HTML export should produce real HTML, and every export should leave a complete, closed file.

Right now ExportReport shows the save dialog. Unless the result is Cancel, it passes m_saveFileDial.OpenFile() straight into m_stiViewerCtrl.Report.ExportDocument. Nothing ever disposes that stream, so the handle stays open until the garbage collector gets to it. Until then the file can stay locked, and any buffered data may not have been written. I'll wrap the stream in a using block so it is closed as soon as ExportDocument returns, and also if it throws. Making ExportDocument close the stream instead would depend on library behaviour I can't count on.

The second problem is a copy-paste slip. m_btnHtmlExp_Click passes StiExportFormat.ImageEmf, while its dialog text comes from HtmlExport. It should pass StiExportFormat.Html. I should check whether ExportReport uses the format elsewhere, for example to build the file filter or extension, so the saved file gets a matching .html name. Stream needs System.IO imported. A test should check that an HTML export writes HTML markup, and that the file can be opened or deleted right after the export.